When the Settings screen opens, the music and sound-effect volume sliders do not show the marker matching the current volume. At full volume the selection is past the last marker, and other levels can land one step off. Sliders should reflect the stored volumes.

Today the selected marker is computed as Mathf.FloorToInt(numberOfMarkers * volume) for both cachedMusicVolSlider and cachedEffectsVolSlider. Marker numbers are probably zero-based, with the highest meaning full volume. At volume 1 that formula yields numberOfMarkers, one past the end, and in general it is off by one. Flooring a float product also drops a step whenever the product falls a hair below a whole number. I will use Mathf.RoundToInt(numberOfMarkers * volume) - 1 for both sliders, which fixes the rounding and the offset together. I need to check that MusicVolChanged and SoundEffectVolChanged map a marker back as (index + 1) / numberOfMarkers, so the two directions match.

Volume 0 would now give -1. SetSelectedNum's handling of that value still needs a look. The outcome should be either no marker selected or the clamped first marker, chosen on purpose. A test should pin two cases. Opening Settings at the default volumes should select the last marker on both sliders. Picking marker k, then leaving and reopening Settings, should show marker k again.